Renaming an existing snag group does not behave as expected for a signed-in user. UpdateSnagGroup should check for the Edit right on snag list objects. A user who lacks that right should be refused with a message saying they need the right to edit. Once the right is granted, the same rename should succeed, and GetSnagGroupDetails should return the new group name. This matters because snag groups are named per order and users rename them as work moves on. Without this, the rename path is either wrongly allowed or unusable. It needs a regression test like the one for the risk register.

The risk register test already covers a refuse-then-grant flow. It calls UpdateRiskRegister without the Edit right, asserts failure and a message containing "the right to edit", and then grants Edit. To grant it, it builds a ManageSecurity dataset inline: it gets the master-level schema, adds a main row for the Risk object, a user row for ADMIN, and a security detail row for CEnumerator.Masters.Security.Edit with value "1". With the right in place, the update succeeds. Snag groups need the same check. Job 45's UpdateSnagGroup should ask SnagList.Security.xModify, which maps to the Edit right on the SnagList object. So the new snag test has to grant that right the same way.

I would rather not copy those seven grant lines a second time. I'll move them into a private static helper, GrantEdit, which takes the baton and a CEnumerator.Objects value. It uses that object's integer id in INPUT_MAIN and keeps the ADMIN user, the Edit detail, and the success assertion. The risk test then becomes a single call with CEnumerator.Objects.Risk and keeps its meaning. A broader helper that takes any right is possible, but only Edit is used today, and a narrow name reads better at the call site.

The service logic itself lives in the defect management code and is not part of this test file. I still need to confirm that UpdateSnagGroup checks xModify before it writes, and that its refusal text contains "the right to edit" like the risk path does. The test depends on that wording. I also need to confirm that GetSnagGroupDetails reads SNAG_GROUP_ID from objectProperties and returns a GROUP_HEADER table with a GROUP_NAME column.

The setup has some edge cases. The test signs in with a fixed id, 67626, creates a project order, and inserts an ORIGIN row with ON CONFLICT DO NOTHING so reruns don't fail. It grants the SNG module CREATE right through QualityTests.Grant so CreateSnagGroup can pass. That grant probably also gives Edit on the snag object, or Edit may be left over from earlier tests. Either way the refusal step would be unreliable. So I reset it directly: I update SECURITY_RIGHTS to set CAN_EDIT = 0 for level 9, the SnagList object id, and ADMIN. The RETURNING clause is there because TestSession.Query expects a result. I'm assuming level 9 is the master level that GrantEdit writes to; I should check that against the enum. The rename uses a new name, "Level 2 fit-out", so it can't collide with the duplicate-name rule that the earlier test asserts for CreateSnagGroup. It keeps the same origin.

The test should pin down four things. The rename without Edit returns something other than Success and carries the edit message. After GrantEdit, the same SnagGroup object updates successfully, so the first attempt must not have mutated anything that blocks a retry. GetSnagGroupDetails with the group id, cast to long, returns the new name in the first GROUP_HEADER row. That read-back proves the write happened and not just that a success code came back.

The risk test should keep passing unchanged after it switches to the helper. It is a useful check that the extraction preserved the exact rows and the assertion. The messages should still be surfaced through Messages(oBaton) when something fails.